When a schema.ini is created, the old CSV that should be cleared first is looked up by bare file name. That name resolves against the process's working directory, not the schema's folder. So a stale CSV beside the schema survives, and an unrelated file in the working directory could be deleted. The cleanup should target the schema's own folder.

CreateSchema takes the full schema path and the CSV's bare file name. Right now it calls File.Exists and File.Delete on strCurFileName directly. Because that is a relative name, both calls resolve it against the current working directory. The schema.ini is written at strSchemaFilePath, and its section header must match the CSV name, so the CSV it describes probably lives in the same folder. The delete therefore misses its intended target unless the working directory happens to be that folder.

I'll build the CSV path by combining Path.GetDirectoryName(strSchemaFilePath) with strCurFileName and use that for the exists check and the delete. strCurFileName stays a bare name because the schema header still needs the plain file name, so I won't ask callers to pass a full path. If strSchemaFilePath were a root or a bare name, GetDirectoryName could return null or empty, and Path.Combine would throw or fall back to a relative path. Callers probably pass full paths, but that's worth checking. I also need to update the summary comment to say the folder is the schema's. A test should pin down two things: a CSV in the schema folder is removed, and a same-named file in the working directory is left alone.